The test helpers are duplicated across the suite. Several test classes and static helper classes each carry their own reflection code to read and write private serialized fields, their own way of sending NGUI clicks, and their own teardown that unpauses the game. The copies drift from one another and add noise to every test. Each helper should live in one shared place, and every test should use that shared version.

SceneLoadTests derives from GameTestBase. It overrides Dispose to call PauseManager.Unpause when PauseManager.IsPaused() is true, then calls the base Dispose. It also pokes LoadingScreen's private m_MenusLocalisedTips by calling typeof(...).GetField with NonPublic flags inline. UiTestBase, PopupScene and MissionScenes each have their own Set/Get/Field walkers, and the copies differ: one uses DeclaredOnly, another does not. Since GameTestBase now carries Set, Get<T>, Add, Click and LoadTexts, the static helper classes can reach them through `using static GameTestBase`. Test classes get them by inheritance.

For this file I switch the base class to PauseTestBase. Its teardown should probably unpause the way my Dispose does, so I can drop the override. I need to check that before relying on it. The inline reflection call becomes Set(LoadingScreen.Get(), "m_MenusLocalisedTips", ...), and the System.Reflection import goes. One edge case: the shared Set has to find non-public fields on the runtime type, as the inline GetField did. The existing assertion that the loading screen is up while the HQ loads still covers this path. A stale pause leaking into later tests is the regression to watch for.